The test only counts how many `setQuotePackageStatusFlag` calls are recorded (exactly two). It passes even if the calls go out with the wrong identifiers. The test should confirm that one status-flag call carries the purchase order P1 and another carries draft item D3. That way a regression in what gets flagged gets caught.

Right now the test ends by asserting that exactly 2 recorded lines contain `setQuotePackageStatusFlag`. The earlier assertions check concrete values: the `qtet` description "CLIP", the `updateNewItemLineNo` call with AQ1, D3 and 3, and the `EAmt_Parts` of 502. The status-flag check is the only one that ignores what the calls carry. If the code sent the flag for the wrong PO or the wrong draft item, or sent the same payload twice, the count would still be 2. I want the assertion to state the intent: one flag call for `poID` P1 and one for `draftItemId` D3.

I'll replace the count with two `Assert.Contains` checks. Each one requires a line that contains `setQuotePackageStatusFlag` and the matching key/value pair. The record line probably holds the payload as JSON nested inside a string, so I match the quotes as escaped (`\"poID\":\"P1\"`). I should check the actual record format to confirm that escaping.

This drops the exact-count guarantee, so an extra spurious flag call would no longer fail the test. I accept that in exchange for checking content. I could keep the count alongside if extra calls turn out to matter.